Inside the update code path, near the Act_Code assignment, there is a comment that hard-codes the VarChar widths 6, 30, 20, 3 and 75. The parameters already take their sizes from named constants, so the comment repeats them. It will quietly go wrong the moment any column width changes. The stale note should go.

When Act_Code differs from its stored _act_Code, the update builder appends "[Act_Code]=@Act_Code" to the command text. It then adds the parameter through SqlHelper.AddWithValue with SqlDbType.VarChar and ACT_CODE_SIZE. Above that call sits a comment tying the literal numbers 6, 30, 20, 3 and 75 to ACT_CODE_SIZE, ACT_NAME_SIZE, DESCRIPTION_SIZE, OP_ID_SIZE and COMMENT_SIZE. The call passes the constant by name, so the comment adds no information, and it becomes false as soon as any constant is retuned. It also sits on only one column, although it describes the sizes of all five.

I considered keeping the comment and updating it to match the constants. That still leaves two places to keep in sync. Removing it is the better fix, because the constants name themselves at each call site. This is a comment-only change, so behaviour is the same and no test is needed. If the other size constants are worth documenting, their declarations are the place to do it. It is probably worth checking whether the same numeric list is repeated elsewhere in this file or its siblings.